The task scheduler wrapper does not build cleanly. The action collection's enumerator cannot resolve the factory that wraps each COM action. ExecAction has no constructor that takes the underlying COM interface, so it cannot be created from a scheduler action. Enumerating a task's actions should yield working wrappers.

The enumerator's Current getter calls CreateAction with the IAction cast from enumerator.Current. The nested enumerator type does not inherit from Action, so the unqualified name does not resolve there. The factory is probably a static member on Action. Each read builds a fresh wrapper, and the comment already notes that two reads of the same element give distinct objects. That behaviour is intended, so I keep it and only qualify the call as Action.CreateAction. ExecAction is an internal sealed partial subclass of Action, but it lacks a constructor that accepts an IExecAction. The factory needs one to wrap exec actions.

I'll add an internal ExecAction(IExecAction) that just passes the interface to base(iAction). This probably means Action has a protected constructor taking the COM interface. I still need to check that, and check whether the other action subclasses need the same constructor. A test should enumerate a task with an exec action and confirm Current is an ExecAction whose Path matches.